Several profile operations in the paired-data class return wrong results or fail at the edges. Clipping a profile to a station range drops the original point that ends the segment crossing the minimum station. Merging with another profile throws when every station of this profile lies before the other's first station. Triangle-area simplification can remove points it should never remove once only protected points remain. Interpolating outside the station range with ExtrapolateNearestSegment returns the end elevation instead of extending the nearest segment. All four should give correct results so that callers get trustworthy profiles.

In the range-clipping loop, when this[i - 1].X is below minStation, the code computes the slope, adds the interpolated point (minStation, fY), and then hits `continue`. That skips the later check that copies points inside the closed range, so this[i] is lost even when it lies between minStation and maxStation. With (0,10), (10,20) and minStation 4, we get (4,14) but not (10,20). Dropping the `continue` lets the end point fall through to the normal range check, and the comment needs to say this. In the merge routine, the leading loop `for (; this.Stations[k] < other.Stations[0]; k++)` has no bound on k. If all of this profile's stations come before other's first station, it reads past Count. Adding `k < Count` to the condition is the minimal guard. The code after it still needs a look to see how it handles k == Count.

In the simplification loop, the smallest triangle area is picked and removed every time. The areas are probably set to double.MaxValue for points that must stay, such as the endpoints. If the minimum found is itself double.MaxValue, nothing removable is left, so the loop should break rather than remove a protected point.

For out-of-range interpolation, ExtrapolateNearestSegment currently returns Values[result], which is just NearestValue. I'll extend the first segment (start index 0) or the last segment (start Count - 2), using Slope(segStart + 1). That probably gives the slope of the segment ending at that index, and I should confirm it. With fewer than two points there is no segment, so it falls back to the end value. The clamped index is still only the starting point, which the comment should reflect. Tests should pin down: the (0,10),(10,20) clip keeping (10,20); a merge where this lies entirely left of other; simplification to a very small target keeping both endpoints; and extrapolation on both sides, plus the single-point case.